When a version create or version description update request is resent, the description gets JSON-escaped a second time. Special characters such as quotes or backslashes then reach the server double-escaped and are saved wrongly. A resend should send exactly the same description as the first attempt, escaped once.

Right now both the create Execute(fileId, description) and the update Execute that takes fileId and versionId escape the incoming description with JsonUtilities.ConvertSpecialCharacters. They store the escaped result in _description. The existing comments say ResendInternal passes _description back through Execute. That means on a resend the already escaped text gets escaped again, so every retry adds another layer of escaping.

I'll keep _description as the raw text the caller passed in and escape only where the request body is built. The escaping moves into the CreateVersionDescriptionContent calls, so each send escapes once no matter how many times it runs. The other option would be to make ResendInternal skip re-escaping, but that spreads the rule across two places, and anything else reading _description would still get escaped text. I should check whether other code reads _description and expects it escaped. A test should resend a description containing quotes and a backslash and assert that the request body is identical to the first send.